The headquarters room has no test for its practice battles. Nothing checks that the room lists them by kind, with the ordinary drill and the champion drill each in its own group. Nothing checks that pressing a battle's start button opens the formation window for that battle. I want a scenario test for this flow so it cannot break without anyone noticing.

The test class already has a pattern for room scenarios. It starts the session, creates a new gamer, enters the town with room data through EnterTownWithRoomData, opens a room with OpenRoom, then finishes with CloseRoom. The headquarters room, HQBuilding, has a practice battle panel, CtxCitrualBattle, with a normal grid and a special grid of VitrualBattleItem entries. No current scenario exercises that panel. I'll follow the same shape and add a J36 case. The odd spellings are existing names, so I use them as they are.

The test should pin down three things. Each grid holds exactly one item: the normal one named "Drill" and the special one "Champion drill". Pressing the drill's btnStart through Player.PressWired succeeds, which proves the button is wired. After that, a FormationWindow appears whose TxtFormationType reads "Drill", which ties the window to the battle that was pressed. The window may open asynchronously, so I wait with Player.RunUntil instead of checking right away. At the end I close the Formation window through WindowManager before CloseRoom, so later tests start clean. Using Single() also catches duplicated items.